The Easy Talk window's talk-list page and loading card no longer line up with the helpers and identifiers used elsewhere in the window. The settings page now records chosen clubs by team type, but this page looks them up by a different key, so the chosen clubs' cutoffs may not be found. The left-out count may likewise miss players. The help text for the development page is passed where an undo action belongs. Several calls use parameter names and helpers that have since changed. The page should build, count and filter correctly, and offer its help again.

The list page works out who is left out by checking `leftOut` against each plan entry's `Player.Id`. It picks the source teams by checking `chosen` against `team.Team.Id`. Elsewhere the settings code now fills the chosen set with `team.Type` when toggling all of a club's teams, and it also matches on `Type` when scoping the ruler. So a set filled there and read here would be keyed by type but matched against ids. The chosen teams would then drop out of `sources`, and the cutoff card would fall back to the wrong rows. I will match on `Team.Type` here too. I will also key left-out players on `Player.Uid`, which is probably what `toggleLeftOut` stores now; I still need to confirm that where the set is filled.

The call to `Page` passes the help title and body as `undo:`. That is the wrong slot: the tuple is help text, so it becomes `help:`. The other changes are call sites that need to follow renamed helper signatures. `TalkTable` now takes `switchKind` instead of `onSwitch`. The per-team cutoff row is now called `TeamCutoffRow`. `Secondary` takes its leading element as `lead:`, and the `wide:` flag is dropped. I need to check that dropping `wide` does not narrow the settings button in the card, and give it width another way if it does. `Pad` gets all four sides spelled out as 12, so the loading card is padded evenly. I take it the two-argument form is no longer what I want, but that deserves a look at `Pad` itself.

`ShowLoading` gains a default of `false` for `failed`. Most callers only want the plain loading card, and they should not have to pass the flag. Callers that do pass it keep working. The early return still hands back `pageNumber` unchanged when `Page` declines to build.

I am not adding an id-to-type mapping. The settings page already treats type as a team's identity when choosing clubs, and one key used everywhere is simpler than translating between two. An edge case: with no team chosen, `sources` is empty, and the comment says the shared row falls back to `cutoffs.Main`. That behaviour should still hold once the filter matches on type. The case with several clubs and mixed settings should give one `TeamCutoffRow` per chosen team.

A test should pin down a few things. Choosing two clubs on the settings page should show their cutoffs on the list page. A left-out player should raise the "left out" count in the header status. The help control on the development page should open the development help, not act as an undo. The loading card should show with default arguments and should still fall back cleanly when `Page` declines to build.